Three problems with the label properties panel. First, when I drag a label and let go, the final position is not always recorded. The drag just stops, so undo and saved state can disagree with where the label sits. Second, if undo empties the reference or IL field and I then type into it, undoing that edit brings back some older text instead of the empty field. Third, after tabbing from one input field to another, the destination field's image does not come back the way it does after a normal deselect. All three should behave consistently.

In `Update`, while `isDragging` is set and the mode is drag, the code clears `isDragging` on `Input.GetMouseButtonUp(0)`. It then moves the label to the release point and calls `UpdateReferenceLeader`. Nothing there records the drop, so the final position is only stored if the event system's drop handler runs. If it doesn't, the move is lost. I'll keep the final move and then call `Drop()` on mouse up. Clearing the flag first would not help. The comment will note that the event system's drop may already have run, so I need to check that `Drop` is harmless when called twice and that it clears `isDragging` itself, probably. Otherwise the label would keep following the mouse.

In the reference field's select handler, `editStartRef` is captured only after the `!hasContent && cmproperties != null` branch. When the field is empty, that branch probably either leaves early or changes the text before the baseline is taken. The baseline is then stale, left from an earlier edit, and the undo record for the new typing goes back to that old text. Taking `editStartRef = RefInputField.text` right after computing `hasContent`, before the branch, means the baseline is whatever was there, including empty. `editStartIL` in the IL handler has the same ordering problem and gets the same fix. A test should empty the reference field, then repeatedly click in, type, click away and undo, and finally assert the field is "".

When the switching code hops focus between fields, it sets `switchingInputField` so the deselect handler is skipped. That handler is what would normally bring back the destination's image, so after a hop it stays missing. I'll start `EnableImageAfterDelay(to, 0.5f)` before clearing the flag. Because a delayed enable can overlap fades already running on the same image, the image animations elsewhere should only let the most recent one for each image run. Otherwise an older fade could win.